Callers that need a point style for a code currently get a bare style when none exists yet, and then have to set its colour and diameters themselves. They want a single call that supplies the colour and both diameters. A newly made style should take those values, and an existing style should be left as it is.

Today addNewPointStyle(pointCode, out isCreated, styleName) either finds the style for a code or creates one, and it reports which case happened through isCreated. A caller that wants a freshly created style to carry a particular colour, diameter and pixel diameter has to check isCreated itself and then assign Punktfarbe, Durchmesser and DurchmesserPixel. That same boilerplate probably gets repeated wherever points are generated from code. I'll add an overload that takes the colour and both diameters. It delegates to the existing method and applies the values only when isCreated is true, so a style the user already configured never has its look overwritten.

The overload takes isCreated by ref, not out. Callers that already hold a flag variable can pass it straight in, and the inner call writes to it anyway. A test should pin down both cases. A missing code must yield a style with exactly the given colour and diameters and isCreated set to true. An existing code must keep its prior properties and report false.